The concurrency-resolution views tag their original, current and stored rows with several different enum types and inconsistent member names. One of them even uses Server, WorkStation and Client. These should all use one shared set of values, so a row's role means the same thing in every view.

In this view, SetData assigns ConcurrencyStates.CS_ORIGINAL_OBJECT, CS_CURRENT_OBJECT and CS_STORED_OBJECT to the three entities and then binds them in original, current, stored order. Sibling views do the same job with ConcurrencyTypes, ObjectState, ConcurrentState, ConcurrencyCollectionState and ConcurrencyAffectedObjectState, and some spell their members differently. Code that reads the state across views therefore cannot rely on one type. I am moving every view to ConcurrencyState with the members Orginal, Current and Stored. I keep that spelling so it matches the existing Orginal property and does not introduce yet another variant. The view with Server, WorkStation and Client has to map to the same three roles in the same order.

The order of operations stays as it is. States are still set before DataSource is built, so a null argument still throws before the grid changes. If the same instance is passed twice, it still ends up with the state assigned last. The entity base's ConcurrencyState property type and any grid formatting or switch that reads the old enums still need a look. The old enums can probably be deleted once nothing references them. A test should check that each bound row carries Orginal, Current or Stored in list order.